The dual-energy run cleans up poorly when it fails. If the native subtraction returns an error, or a save, rename or UID step throws, the native output memory and the input buffers built for the call are never released. The class can also keep reporting an earlier run as finished after the screen has been cleared for a new one, so the getters and view tools may act on stale results. Each run should release its memory however it ends, and a run that does not complete should leave no finished result behind.

Right now the process method fills pInArray, calls DualEnergySubProcess for the X32 or X64 build, and returns ret at once if it is nonzero. Only the success path reaches the two DualEnergySubReleaseALLMem calls (flag 0 for bone, flag 1 for soft) and the Array.Clear of both pointer arrays. Nothing after the call hands the four input buffers to Marshal.FreeHGlobal. So a failed subtraction leaks whatever the native side allocated plus our own inputs. Any exception between the call and the end does the same. That includes SaveDCMFile failing, and File.Delete or File.Move throwing.

The flag has a separate problem. At the start of a run I call ClearScreen and open the two source images, but bProcessFinished keeps whatever the previous run left. After one good run, a second run that fails leaves the flag true while the screen no longer shows those results. The getters and view tools would then trust paths and panes that no longer match. CloseCurrentProcess already clears the flag together with the screen, so I will do the same at the start of the run: set bProcessFinished to false just before ClearScreen. True is then set only after the whole sequence succeeds.

For the memory I will wrap everything from the ret check through the final SetLayout in a try, and put the release calls, a FreeHGlobal loop over the four input slots, and the two Array.Clear calls in the finally. I could add release calls inside the ret != 0 branch instead, but that covers only one exit and misses every throw. Cleanup would also end up copied in two places that can drift apart. With a finally, the early return, a thrown exception and normal completion all pass through the same cleanup. The assignment of bProcessFinished = true stays after the try, so an early return or a throw never reaches it.

Ordering still matters. pHighData.pwData and pLowData.pwData point into pOutArray[1] and pOutArray[3], and SaveDCMFile reads the pixels through them. The finally runs only after both saves in the try body, so the release still comes after the saves, as before. OpenDicomFile reads the renamed files from disk, so releasing after the panes open is harmless. I will update the comment to say that release also happens once the run has failed.

Some edge cases need checking. I have to confirm that DualEnergySubReleaseALLMem tolerates being called after a failed DualEnergySubProcess, where output slots may be unset or only partly filled. That depends on the native side, and I can't assume it. FreeHGlobal on a zero pointer is a no-op, so it only matters if an allocation of the inputs fails part way. I also need to check that all four input slots are always allocated before the call, and that nothing outside this method frees them too. Otherwise we would free them twice. The getters that check bProcessFinished probably need no change, but I should confirm they guard only on that flag.

A test should pin down several things. A nonzero ret from the subtraction returns that code, leaves bProcessFinished false, and still calls the release for both flags and frees the inputs. An exception thrown from a save or a move propagates out with the flag false and the cleanup done. A successful run still produces the B and S files with the same names, UIDs and window levels, opens them in panes 2 and 3, and sets the flag true. A good run followed by a failing run must leave the getters returning nothing.